On the data summary panel, the caption labels for start time, end time, device model and name, start delay, record interval, the temperature and humidity limits, and the max, min and average readings are drawn 12 pixels tall. The Chinese captions and the values written into them get their bottoms clipped, or look cramped, especially at higher DPI or with a slightly larger font. These labels should be tall enough to show their text in full, matching the fix being made to the same kind of labels on the device settings form. The layout should otherwise stay as it is.

In this designer-generated layout, a block of right-to-left labels sits in a grid. Columns start at x 27, 365, 703 and 1041, and rows are 30 pixels apart, from y 12 down to 132. Every label is explicitly sized 170 by 12. Among them are lbStartTime, lbEndTime, lbDeviceModel, lbDeviceName, lbStartDelay, lbRecordInterval, the four limit labels, lbTemMax/Min/Avg and lbHumMax/Min/Avg. All share TabIndex 0 and carry a Chinese caption such as "开始时间" or "平均湿度".

The problem is the fixed 12-pixel height. Twelve pixels is about one line of a small default font with no descent or padding to spare. CJK glyphs are tall, so when Windows scales the font, the label can't grow to fit the text and the bottom of it gets cut off. This is probably not auto-sized; the explicit Size reads like fixed sizing, though I should confirm the AutoSize setting in the lines above each block. Either way, the stored height is what the label uses.

I'll raise the height from 12 to 16 on every one of these labels and leave the width at 170. Locations and everything else stay untouched. The settings form is getting the same treatment on its own caption labels, going from 180 by 12 to 180 by 16. Using the same 16 keeps both screens consistent. I could switch the labels to AutoSize, or rely on Dock/TableLayoutPanel behaviour, and the RightToLeft setting hints at alignment concerns that AutoSize might disturb. But AutoSize with RightToLeft on a fixed grid tends to move text horizontally as values change width. Rebuilding the layout is a much larger edit than the bug needs. A modest fixed height keeps the grid exactly where it is.

The spacing allows this. Rows are 30 pixels apart, so a 16-pixel label ending at y+16 still leaves 14 pixels before the next row, and nothing overlaps vertically. The widths don't change, so the horizontal gaps between the 170-wide columns stay the same. The one thing I can't settle from these properties alone is whether a neighbouring control, such as a value textbox or a sibling in the same column, starts within 16 pixels below any label. The grid suggests not, but the designer view needs a look. At very high scaling, 16 might still be tight. This fixes the common case rather than every DPI.

Nothing else in this file has to change for the fix. Any code that writes into these labels at runtime only sets Text, probably, and isn't affected by the height. That should be checked in case something resizes them programmatically. The matching edit on the settings form is part of the same effort, and other forms with 12-pixel captions may deserve the same review.

A unit test has little to grip in designer layout. The useful check is at runtime or by inspection. After InitializeComponent, each of these labels should report a height of 16 and a width of 170, at its existing location. Then, at 100% and at 125–150% scaling, the Chinese captions and the filled-in values should render without clipped descenders and without overlapping the row below. A screenshot comparison at those scales would pin the visual result down well enough.